The validator file aliases CertValidationData from the context.data namespace. The type is now expected directly under the xmlsignature namespace, so the current alias no longer matches where it lives. The validator should refer to that location so it keeps building and validating as before.

The validator code reaches CertValidationData through a using alias that points at tr.gov.galrebex.renvevik.raldevia.api.xmlsignature.context.data. That type is being placed directly in the xmlsignature namespace, so the alias has to follow it or every use in this file stops compiling. I could add a using for the whole xmlsignature namespace instead, but the file already aliases each imported type by its full name, as with TimeStampValidationData and EParameters. Keeping to that pattern and only changing the alias target leaves every reference in the body unchanged.

Other files that import CertValidationData from context.data probably need the same one-line edit, and the whole project still needs a search for them. No behaviour should change. A build of the project is the real check, and the existing validator tests should still pass once they resolve the type from its new location.